When the chart draws its Y grid into its own bitmap and that bitmap covers only the plot area, grid lines get clipped in the wrong place: part of the grid is cut off or missing because the clip is set in control coordinates, not bitmap coordinates. Repeated redraws also seem to leak Graphics objects, including when the scale check fails and drawing stops early. The grid should appear complete in every drawing mode, and repeated redraws should not leave undisposed graphics behind.

The Y-grid routine sets a clip on OGraph with xrect before drawing the log decade lines and the linear grid lines. When mode is not 1, OGraph probably wraps the Chart bitmap, not the screen Graphics. If BMType is 1, that bitmap is only the plot area, so its origin is the plot area's corner. xrect is in control coordinates, though, so its Left/Top offset shifts the clip off the drawn region and cuts off grid lines. I will compute one clip rectangle before drawing. It is the full bitmap, 0,0 to Chart.Width by Chart.Height, when mode is not 1 and BMType is 1, and xrect otherwise. Both SetClip calls will use it. Changing xrect itself is not an option, because the line coordinates and PlotRectangleF still need it.

The same routine never disposes OGraph in the bitmap mode. It does not do so on the early return 3 after iScaleCheck fails, and it does not do so at the end either. I will dispose it at both exits, guarded by mode != 1 so a caller-owned Graphics is not touched. The check must come before the early return and before any use that follows, and sf and br are already disposed at the end. The plot-rectangle helper has two more leaks. The Graphics created from MChart is never disposed after DrawImage, so I will dispose it before MChart is drawn to g. The else branch creates a Graphics from Chart that it never uses, so I will simply drop it.

A test should set BMType to 1 with a non-zero xrect offset in bitmap mode and check that grid pixels reach the full bitmap bounds. It should also check that mode 1 output is unchanged, and that the failed-scale path still returns 3.